Several local variables in the compiler's check code and the component UI setup carry meaningless names such as temp1/temp2/temp3 and s/s1/s2. This makes it hard to tell which localized message or label each one holds. Rename them to descriptive names without changing any behavior.

In the group check, when the component's GroupFilter equals DataSourceType.Variable, the code loads three resource strings, "CheckText1", "CheckText2" and "CheckText3", into temp1, temp2 and temp3. It then passes them to CheckVar along with project, source and GroupTag. The names say nothing about what each string means. Reading their order in the call, they are probably the messages for a variable that is not set, one that does not exist, and one that is not supported. I'll call them notSetText, notExistText and notSupportText, though I should check CheckVar's parameter order to confirm that mapping.

This is a pure rename. The resource keys, the argument order and the bSuccess handling stay as they are. Similar checks elsewhere in this file that use the same temp pattern probably deserve the same names, and I need to look for them. The degree-label code in the component follows the same idea, with s/s1/s2 becoming firstLabel/secondLabel/thirdLabel. Those variables are reused for Semicircle, so the names have to describe position and not a specific angle. A test only needs to confirm that the check results and messages are unchanged.